The test install setup misses a step: it links the applications and creates the ComXml folder, but it never creates the Temp folder. A two-pass Mencoder run on a .dvr-ms source probably needs that folder, so such a test cannot pass. The test setup should give the install folder a Temp folder, as a real install does.

LinkApplications does the README's step for the programs that actions start, applied to the test install folder. It makes links under Applications to Debian's ffmpeg and to the stub launchers for mencoder and comskip, then creates InstallDir/ComXml. That covers every test whose source is an .mpg. I am extending the Mencoder test so the two-pass profile runs on a .dvr-ms file. My guess is that this path writes an intermediate file into the install's Temp folder, since nothing in this setup creates that folder for it. I should check the converter code to be sure. If the folder is missing, the run fails for a reason that has nothing to do with the behaviour under test.

The simplest fix is to create the Temp folder next to ComXml, with Directory.CreateDirectory, in this same setup step. Creating it inside the one test would hide the fact that a real install needs the folder. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. I also update the summary comment so it names both folders. The changed test should show that the two-pass profile, run on the .dvr-ms, still passes the .edl and produces an output of the right width.